The level-end statistics window is hard to read and maintain. Its fields carry unclear names: the target values, the values currently counted up on screen, the layout cursor with a misspelled "Koord", the row spacing called "yKaord", the index of the row being animated, and the counting helper's "pow" parameter. There is also an unused static delegate, a temporary that is only switched on, and a local that always holds 650. I want these names made descriptive and the dead code dropped, so the next person can follow the count-up animation and layout. The window's behaviour must stay exactly the same.

This window builds one row per statistic: elements, combos, gold, artefacts, puzzles, the total and awards. Each row gets a sprite, a name label and a score label. The target number for each row goes into `listint`. A parallel list, `listcount`, starts at zero and is stepped up in `Update` by `AddListCount` until it reaches the target. `currentInt` tracks which row is animating. When a row finishes it plays "statistic" plus the next index, and once every row is done the OK button appears. During creation, `YKoord` starts at 650 and is reduced by 50 or 100 per row. Afterwards a separate loop places the rows using `yKaord`, which is 450 divided by `CountsFields + 1`.

None of this is broken. The problem is that the names hide what the values mean. `listint` and `listcount` say nothing about "target" against "currently displayed". `YKoord` and `yKaord` are misspellings. `yKaord` is really a row height. `pow` in `AddListCount` is the target the counter moves toward, not an exponent. So I'll rename them to `listValue`, `listShownValue`, `YCoord`, `rowHeight`, `currentRow` and `target`. The static `hh` delegate is never used, and I'll delete it.

A few small simplifications come with the renames. The chapter switch assigns `Chapter % 3` to `b` only to switch on it, so it can switch on the expression directly. In the layout loop, `yText` is a local that is always 650 and is used only in the score label's x coordinate. I'll inline 650 there. That looks odd because the variable was called a y value while feeding an x position; the literal is at least honest. In `AddListCount`, each branch copies `count` into `count2`, adds a step and returns it. Returning `count + step` directly is equivalent. I'm keeping the cascade of range checks as it is rather than replacing it with a log-based step. A rewrite like that could change behaviour at the exact boundaries: the first branch accepts any difference of 10 or less, including zero or negative values, and the fallback adds 1 for any difference above 10,000,000. Preserving those exact comparisons matters more here than brevity.

Edge cases to keep intact: the `<=` in the `Update` guard still lets a row whose shown value equals its target set its text and advance. `AddListCount` still returns `count + 1` when the difference is 10 or less, so a target of 0 finishes on the first tick without stepping past it. The sound name is still built from the row index after it is incremented. The `YKoord` rename has to cover every row block plus the final adjustment before the OK button, or the file won't compile. Because these are private fields and a private method, I expect no other code refers to them, but the compiler will confirm that.

Nothing outside the window should need to change. The only external inputs are the `Match3Scene` counters and the chapter from the current profile, and both are read exactly as before.

For verification, a test or manual check should confirm three things. First, `AddListCount` returns the same value for representative differences: 0, 10, 11, 100, 101, 10,000,001, and a negative difference. Second, with a given set of `Match3Scene` counts, the rows end up at the same positions: names at x 420, sprites at x 370 and 10 below the row, and scores shifted left by digit count from 650. Third, the count-up still runs row by row and enables the OK button only after the last row finishes.